Across the data-access classes in the Master and Demographics namespaces, the local variable that holds the relative request path passed to `HttpClient.GetAsync` is called `response`. The next line holds the real reply in `httpResponse`, and a reader can easily confuse the two. Give the request path a name that says it is the URL. Nothing that callers see should change, and every method should stay consistent with the rest.

In each lookup method here (the "/All" list, the "/value/" lookup and the by-Id fetch), the code builds a relative path from `APIName` and stores it in a string named `response`. It passes that to `client.GetAsync`, and the returned `HttpResponseMessage` goes into `httpResponse`, whose body is read into `apiResponse`. So three names that look like "response" sit a few lines apart, and only two of them hold a response. That invites mistakes when someone later edits these methods, for example passing `apiResponse` where the path was meant. The fix is a pure rename to `url`, a name that says what the string is. Each change stays within one method, so nothing else depends on the old name.

The same pattern probably repeats in the sibling Master classes and the Demographics city class. I'll rename it everywhere so the classes stay parallel. The path-building expressions, `BaseURL` handling and status checks stay as they are. No behaviour changes, so existing tests should pass untouched. If anything is worth pinning down, it is that each method still requests the same relative path, such as `APIName` + "/" + Id for the by-Id fetch.